In the open-example-project handler, the local holding the base folder is called `mydocs`, but it actually holds the folder of the running executable, not My Documents. The misleading name invites wrong assumptions when editing this path logic, so it should be named for what it holds, with behaviour left exactly as it is.

Right now the handler takes `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`, stores it in `mydocs`, and builds the example folder from it. For K_Rea it appends the localized `MainForm.Control.exampleDir` string. For every other program it appends the fixed "\\examples\\". The comment above already says the subfolder is appended to the assembly folder, so the variable name is the only part that suggests the user's documents folder. Someone reading it could easily "fix" the wrong thing. I'm going with `exeDir` because it describes the value without needing the comment.

This is a rename only. The expression, the branch on `Configuration.ProgramName`, both concatenations and the call to `TSFileDialog.GetOpenProjectFileDialog(dir)` stay exactly as they are. So no test should change: the dialog must still open on the same directory for K_Rea and for the other programs. The variable is local to this block, so I only need to update its two uses in the conditional.